The cloud drive node service carries clutter that makes it noisier to read and maintain. Several using directives no longer serve anything. The JetBrains nullability annotations on the async node lookups use a different form from the rest of the codebase. The tuple returned by the paginated children query has lowercase element names that do not match the naming style used elsewhere. I want this file tidied in line with the wider cleanup of the service so warnings and style inconsistencies go away without changing behaviour.

The node service file imports Akavache, Amazon.CloudDrive.Properties, Amazon.CloudDrive.ViewModels and the Weblab TreatmentQueries namespace. Nothing in the file still needs them, probably left over from code that has moved or been deleted. The neighbouring service partials are being trimmed the same way, with dead methods and stale usings going. I drop these four usings. The remaining imports, such as Weblab, Photos, StartupTasks and the database namespaces, stay, because I am only removing what is clearly unused.

GetNodeByNameAndParentIfExists carries [return: CanBeNull] and GetParent carries [return: ItemCanBeNull]. I switch both to the plain method-level form, [CanBeNull] and [ItemCanBeNull]. JetBrains applies a method-level nullability attribute to the return value, so the analyzer hint keeps its meaning and only the spelling changes. I leave which of the two attributes each method uses as it is. Nothing about runtime behaviour moves.

GetChildrenPaginated returns a tuple named (nodes, nextToken). I rename the elements to Children and NextToken, so they read like public members and say what the list actually is. Tuple element names exist only at compile time, so the method body and the values it returns need no change. Callers that deconstruct the tuple positionally are unaffected. Any caller that reads result.nodes or result.nextToken by name will stop compiling, so I need to search the project for those accesses and update them. Any test that reads the tuple by name needs the same update.

There is no new behaviour to test. The check is that the project builds cleanly. An existing pagination test that reads Children and NextToken by name would confirm callers were migrated.